The test comments in the house drawer tests cite issue numbers such as "issue 33" and "issue 89". Those references mean little to anyone reading the tests and will go stale. The comments should describe the behaviour on their own, with no ticket numbers.

Two comments in HouseDrawerTests end with an issue reference in parentheses. The class comment reads "The house drawer's forms as they are drawn and sent (issue 33)". The comment above A_receipt_cannot_be_saved_without_its_file reads "A form whose file is required cannot be saved with nothing attached (issue 89)". Both already describe the behaviour well, so the simplest fix is to drop the parenthetical and keep the sentence. Rewording them is unnecessary, and a tracker link would also rot.

No test logic changes. The assertions, fixtures such as the House DTO, and the test names stay as they are, so there is nothing new for a test to pin down. The suite should still build and pass unchanged. Other test files probably carry similar issue-number comments and need a look so the convention is consistent across the project.